The result enum on LlsConnection has three names for the same success value: Ok, RESULT_OK and OK. The main form compares against RESULT_OK, the bootloader form against OK, and the enum itself leads with Ok. Anyone reading or adding code has to know that these are all one value, and a reviewer can't tell at a glance which spelling is right. I want a single spelling for success, used the same way everywhere, with the duplicate names gone. That keeps the result handling consistent and stops new code from picking a different alias again.

Right now EnumResult in LlsConnection declares Ok first, then RESULT_OK = Ok and OK = Ok, then WrongAnswer, WrongPassword and the rest. Since RESULT_OK and OK are explicit aliases, every comparison works at runtime whichever name it uses. The problem is only readability and consistency. The main form compares every call against RESULT_OK: LlsReadLevel, LlsCheckAddressAndPassword, LlsReadSettings, LlsWriteSettings, LlsReadAll, LlsCalibrateMin, LlsCalibrateMax, LlsReadErrors, LlsWriteCalibrationTable and LlsReadCalibrationTable. The bootloader form uses OK for LlsBootloaderSendBinary and in the switch on LlsBootloaderEnable.

Ok is the name to keep. It is the real member that the other two are defined from, and it matches the Pascal-case style of its siblings, WrongAnswer and WrongPassword. RESULT_OK is a C-style constant name that clashes with the rest of the enum, and OK reads like an acronym.

I could leave the aliases in place and mark them obsolete so the compiler warns about them. That only makes sense if outside code uses the enum, and this looks like an application, not a library, so a warning period probably buys nothing. Deleting the aliases outright makes the compiler find every remaining use for me. Any file I miss turns into a build error rather than a silent third spelling.

Removing the aliases has to happen together with changing every caller. In the main form that means the connect handler, where the LlsReadLevel check, the password check and the settings read each compare the result, and the write, read, calibrate-empty, calibrate-full, test, password-check and table read/write button handlers. The timer or poll handler needs it too, in both branches: the LlsReadAll check taken when the sensor is in master mode, and the LlsReadLevel fallback. In the bootloader form it means the send-binary check and the case label in the enable switch. After that I still need to search the whole project for any other RESULT_OK or OK references, including inside LlsConnection itself, where its methods probably return these values.

Removing the alias members does not shift any numbers. The aliases had no values of their own. Ok keeps its place as the first member, so WrongAnswer and the later members keep the values they have now. Two things still need a look: whether any of these values are cast to integers, stored or logged anywhere, and whether any code calls ToString on a result. With aliases present, the string name chosen for that value is not guaranteed to be "Ok", so any such text could change once only Ok remains. The switch in the bootloader form now has a single Ok case, and it could not have had separate cases for the aliases anyway, since they share one value.

Behaviour does not change, so the main check is that the project compiles cleanly with no alias left. If there are unit tests around LlsConnection, one should assert that a successful operation returns EnumResult.Ok. Another could check by reflection that EnumResult has exactly one name for the success value, so a new alias can't quietly return. A manual run should cover connecting, reading and writing settings, calibration, and the bootloader enable path, to confirm that the success message boxes still appear.